The mermaid's quest reminder never stops. When a quest is completed, or the mermaid's view is disabled, the reminder coroutine started at quest creation keeps running and goes on reminding about a quest that is already finished or off screen. Completing the quest or disabling the view should actually stop the reminder.

Right now MakeQuest starts RemindQuest(quest) on ViewObject. CompleteQuest and OnViewDisable then call ViewObject.StopCoroutine(RemindQuest(Quest)). That call builds a brand-new enumerator, which Unity never started, so the running reminder is untouched and keeps firing OnQuestRemind. The FlyingShip sound code had the same mistake, and its comment says as much. The fix is to keep the handle: I add a private Coroutine field, remindRoutine, and use ViewObject.StartCoroutine(..., ref remindRoutine) and ViewObject.StopCoroutine(ref remindRoutine). Judging by the call shape, these ref helpers probably stop the previous routine, store the new handle, and clear it on stop, but I still need to confirm that. Stopping by string name would also work, but it would be brittle and would stop every routine with that name.

Edge cases: OnViewDisable can run when no quest exists, so stopping with a null handle must be a no-op. A second MakeQuest should not leave two reminders running. Tests should show that no reminder fires after CompleteQuest or after the view is disabled, and that disabling without a quest does not throw.